When setting an encryption password on the logger, the dialog closes before the password has actually been written to the device. The dialog should stay open with the busy indicator until the write finishes, and only then close, so users see whether saving succeeded.

Today OnValidatePassword runs its checks, sends the "SavingToLogger" busy text, and then calls WritePasswordCommand.Execute(Password). A command's Execute returns immediately even when the work behind it is asynchronous, so CloseCommand.Execute(null) runs right after. The dialog closes while the write is probably still in progress. Any exception from that write also escapes the surrounding try, because nothing waits for it. The fix is to await the write directly: make OnValidatePassword async and call a WritePasswordAsync(Password) method, so closing happens only after the write completes and failures land in the existing catch.

The method has to be async void because it is a void-returning handler bound from the view. That is acceptable only because the awaited call is wrapped in try/catch. WritePasswordAsync still needs a look. If it does not exist yet, the logic behind WritePasswordCommand should move into it, and the command should delegate to it so other callers keep working. A test should confirm that CloseCommand is not invoked until the write task completes, and that a failing write does not close the dialog.